The storage resource class still exposes unused string lookups (Afs, ECM, LocalFile, UNC) and a Culture override that nothing reads. This is part of a broader cleanup of dead surface area. Callers should see only what is actually used, so leftover accessors stop implying features that no longer exist.

StorageTypes is a resource wrapper. Right now it holds a cached ResourceManager, a static resourceCulture field with an advanced-only Culture property, and four string properties: Afs, ECM, LocalFile and UNC. Each one calls ResourceManager.GetString with resourceCulture. As far as I can tell nothing reads these anymore, and the same pass is removing other dead members, such as the unused status-bar and activity-service methods. So I am dropping the four accessors, the Culture property and the resourceCulture field. The constructor and the lazy ResourceManager getter stay as they are.

This file is normally regenerated from the .resx. So the four keys probably also need to come out of the resource file, or the next regeneration will bring the accessors back. I still need to check that.

Before deleting, I need to search the project for StorageTypes.Afs, .ECM, .LocalFile, .UNC and .Culture. Any remaining reference, including use through reflection or data binding, would break the build or fail at runtime. A clean build, plus a check that ResourceManager still resolves, is the real test.